In the zombie AI script, the zombie's own sounds live in a field called `zombieAudios`, but the player's sounds live in `mainPlayerAudioSource`. The names don't match, and the player one is singular even though it holds an array of audio sources. That makes the game-over, attack and all-zombies-dead sections harder to read and easy to misread as one source. I'd like the naming made consistent and accurate so the two arrays read as parallel collections. Game behaviour should stay exactly the same: which sounds play and stop, and when.

ZombieInteligent keeps two arrays of AudioSource. `zombieAudios` comes from the zombie's own components. `mainPlayerAudioSource` comes from `GetComponents<AudioSource>()` on the object tagged "MainCamera". The player field is used in four places: once in Start for assignment, in the zero-health branch (stop index 0, play index 1 before scheduling `restartGame`), in the attack branch (play index 0 when it isn't already playing and subtract 20 health), and in `allZombiesDead` (stop both). The singular name hides that it is indexed like the zombie array. It also makes the two families of calls look like different kinds of objects.

I'll rename the field to `mainPlayerAudios` so it mirrors `zombieAudios`. I'm not pulling the indices out into named constants or wrapping the sources in helper methods. That would be a real refactor, and the request is only about readability of the name. The field is private, so the rename can't reach other scripts. That should also hold for Unity serialization, since it's a non-serialized private field filled at runtime. It's still worth a quick search of the project for the old name in case anything refers to it by string. Every occurrence in this class has to change in the same pass, or it won't compile.

Nothing about behaviour should change: the same tag lookup, the same indices 0 and 1, the same `isPlaying` check gating the 20-point damage, and the same `Invoke("restartGame", 2.5f)`. There are no new edge cases. The existing assumption that the camera carries at least two AudioSources stays as it is. A sanity check is enough. The script should compile, the hurt sound should play while being attacked, the second player sound should play at game over, and both should stop when all zombies are dead, just as before.